The planned maintenance code has collected stale and mismatched using directives. Several files import namespaces they no longer use, and many still import `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace, even though it needs importing as a type. Tidy the imports so the module builds cleanly again.

This file imports `EvraTo.Framework.Common.Common`, `EvraTo.Framework.Common.Extentions`, and both `Data.IntegrationSetting` namespaces. It probably uses nothing from them now. Across the module, other files import `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a plain namespace. The sibling files that change with this one switch that import to `using static`, which suggests `Enumerations` is a type whose nested members are wanted. I'll take the same approach and not fully qualify every enum use, because it keeps the call sites short. Where a static import makes a name ambiguous, as `JobIntervalType` and `VesselSpecificAttributeType` are against `DataServices.Shared.Enumerations.Vessel`, I'll add explicit alias directives.

Here I only drop the four unused usings. I'll still check that no extension method or type in the file relied on them. Extension methods from `Extentions` are the easy ones to miss, because nothing names the namespace at the call site. A clean build with no new ambiguity errors is the real check, and no runtime behaviour should change.